In the manager studio window, the File menu's Connect, Disconnect and Exit items do nothing when clicked. Connect and Disconnect should leave the current server and bring back the connection window so another server can be chosen. Exit should quit the program.

Right now the designer code gives connectToolStripMenuItem, disconnectToolStripMenuItem and eToolStripMenuItem only a name, size and text, so clicking them has no effect. The form already has an exit handler, exitBtn_Click, which calls Application.Exit, so Exit only needs its Click wired to it. Connect and Disconnect should both close the studio. XQLAccessForm, which opens the studio, subscribes to its FormClosed event and shows itself again, so closing is enough to return to server selection. I'll write one handler, disconnectToolStripMenuItem_Click, that calls this.Close(), and hook both items to it. A separate connect handler would be identical, and the designer only needs a handler name for each item.

The edge case to keep in mind: closing through the menu, through Disconnect and through the close box should all behave the same, and they do, since each one raises FormClosed. A test should invoke each menu handler and check two things. Connect and Disconnect should close the studio and make the access form visible again. Exit should end the application.